The field-type enum values used by the data management views have redundant, wordy names such as `FieldType.SystemField`, `FieldType.StandardField` and `FieldType.ServiceModeOnlySystemField`, and they read awkwardly at every call site. The enum is being renamed to shorter member names. Every consumer in the data management views has to be updated so the solution builds again, and display, binding and filtering behaviour must stay the same.

This class branches on `FieldType` in three places. The constructor treats `FieldType.SystemField` as having no native code and stores the native name as the display binding right away. The "(*ServiceMode only)" suffix on `DisplayNameWithFieldTypeInfo` is appended only for `ServiceModeOnlySystemField`. The binding method returns the stored binding for system fields and "[field,element]" for everything else. Once the enum members are renamed, none of these references compile. So the fix here is to point each comparison at the new `System` and `ServiceMode` members and leave all other logic untouched. I'm not adding aliases or obsolete members to the enum, because that would keep the old spellings alive indefinitely.

The same rename has to reach `DisplayFields`, where the four system field declarations and the `AllDisplayFieldsNoSystemFields` filter use the old names. It also has to reach the selectable-field view model's caching check. Any remaining uses elsewhere in the project probably still need a search. Tests should confirm that a system field still returns its native name from the binding method and ignores the element index, that only service-mode fields get the suffix, and that the no-system-fields list still excludes exactly the four system entries.